The rack and tower motor tests pass motor identifiers to the position-reading and test-move helpers as raw integers, casting `motors.rack`, `motors.towerA` and `motors.towerB` to `int` at every call. Because of these casts, any integer is accepted where a motor is expected, and the calls read noisier than they need to. The helpers should receive the motor identifiers in their own type, so mixing up motors with other numbers becomes harder. The test sequences must behave exactly as they do now: same positions, same targets, same error handling.

Every call to getAbsPosition and gotoTestPosition in this routine casts the motor to an integer: `(int)motors.towerA`, `(int)motors.towerB`, `(int)motors.rack`. The calls cover several paths. One moves the towers up before the rack drive when `bLars` is false. Others read `res.pos1` and `pos1` at the start of the rack test, drive to `rackTestPos` and then twice to `rackPosFullturn`, and read `pos4`, `pos3`, `pos1` and `pos5` in the feedback-interval test. One more drives to `res.pos1 + rackTestPosFI` with `ref res.pos2`. In every case the motor argument is just the enum value flattened to `int`.

The problem is the flattening. With an `int` parameter, the compiler accepts a sensor id, a row index or a leftover position value just as readily as a motor. The casts also hide the motor names in the calls. I want every call site to pass the motor value itself. For that, getAbsPosition and gotoTestPosition have to accept the motor type, either as their parameter type or through overloads. No other files change, so that support has to exist already or be added in a part of this file outside the hunks I'm touching. I still need to check the signatures and confirm that a call without the cast binds to the intended method rather than failing to compile or picking some other overload.

I'm leaving the other casts in the routine alone, deliberately. `(uint)EDrabeBexTower.eDrabeBexTower_TowerB` goes to `device.getTowerType`, and `(int)EModernTimes_SensorId.eModernTimes_RackHomePositionSensor` goes to `device.getSensorValueTest`. Those are device APIs with their own contracts and other enums, outside the scope of motor helper calls. Calls such as `moveRackToPosition(1, dir)` and `device.sendMotorTestCommand(0, 1, 7, posFI)` take no `motors` value, so they don't change either.

Behaviour has to stay identical. The arithmetic around the calls stays as it is: `pos - POS.moveTowerUpBeforeRackDrive`, the `pos > POS.moveTowerUpBeforeRackDrive` guards, `res.pos1 + rackTestPosFI`, and the `bLars` and `false, true` flags passed to gotoTestPosition. The check for -999999 from getAbsPosition also stays, along with its error precedence: a device-reported error wins, and an internal GetAbsPosition error is recorded only when the device reported none. One edge case matters. If the helpers convert the motor back to an integer internally to talk to the device, that conversion must produce the same number the cast did. Otherwise the wrong motor moves. A plain enum-to-underlying conversion does this, but I need to confirm the helper doesn't remap values. I also need to check any remaining integer-taking overload so there is no ambiguity at these call sites.

Once the helpers take the motor type, I will search the rest of the file for other `(int)motors.` casts into these two helpers and clean them up the same way. A leftover cast would then either still compile against an integer overload or stop compiling, so the compiler will flag any I miss if the integer variant is gone.

For testing, the key thing to pin down is that each path still talks to the same physical motor. A test should drive the rack test and the feedback-interval test with a fake device. It should assert that getAbsPosition and gotoTestPosition receive `motors.rack`, `motors.towerA` and `motors.towerB` in the same order as before. It should also assert that the recorded `pos1` through `pos5`, the target positions and the error propagation match the previous results, including the tower-B branch, which only runs when that tower reports itself available.